Deleting a helical support from a design section, after the user confirms the prompt, still builds the old CodeTables.PileModel. The rest of the project is moving to MOD_Helical.Helical_Pile for piles. This site needs to follow, so the erase runs on the same pile type everywhere.

In this branch, once the MsgBox answer equals BinaryResources.GetInt(17), the code creates a CodeTables.PileModel. Only to call Erase_HelicalSupport, passing the closest node, the section's Anchors3, the section itself and the flag BinaryResources.GetInt(0) <> 0. It then sets ShowNews and FirstDigit. Elsewhere the pile type is becoming MOD_Helical.Helical_Pile: PileData.Piles, FRM_MultipleSelect's erase path, the belled caisson form, the helical support form and the FE importer. FRM_MultipleSelect's erase path is moving to call Erase_HelicalSupport on a Helical_Pile with the same argument pattern. So this site should construct Helical_Pile too, rather than keep a second type alive for one call.

Only the constructed type changes. The arguments, the flag and the statements after the call stay as they are. I still need to check that Helical_Pile's Erase_HelicalSupport takes the same parameter order and ByRef handling. A test should delete a helical support here and confirm that the support is removed from Anchors3, just as a multiple-select delete removes it.